The engine-level tests cover a client link connecting to a match server, but nothing checks that the engine's links can work with rooms in the lobby. I want an end-to-end test where one link creates a room (with the lobby found through the federation), changes a room property, and launches the game. A second link belonging to the same player should join that room and then leave it, and the owner should delete it. After deletion, looking up the room should return nothing. Without this test, a break in the lobby path from the engine would go unnoticed.

Right now `Connect()` does two jobs. It writes a small `Match.level` file, loads it into the client, and waits until `client.PlayMode` becomes `PlayMode.Playing`. Then it builds a `ClientLink` named "main", opens a connection to the match server, and asserts on the session's FedId and on the link's `ConnectionState.Opened`. A lobby test needs the client world loaded and playing, but it does not need the "main" link or the server connection. So I'll pull the level-loading half into its own `Load()` method and have `Connect()` call it before doing the rest. Existing tests that call `Connect()` behave exactly as they do today.

In the new test I call `Load()`, then create two links, "owner" and "guest", on the client thread and add both to `client.Client.Links`. After that I authenticate through `client.Authentication.Connect`. The assumption is that links added before authentication get a session and can reach the lobby; that ordering probably matters and needs checking against how the client hands sessions to its links. Each link gets its own `RoomUser` name. The owner gets a `ServerType` of "arena" so that `CreateRoom` can locate a lobby through the federation rather than through a fixed address.

The guest has no lobby of its own, so after creation I copy `Room.Id`, `LobbyHost` and `LobbyPort` from the owner's room into the guest's settings. That way `JoinRoom` reaches the same lobby and the same room. I chose two links on one client over a second client world, because it keeps the test to a single world and the comment can say honestly that both links belong to the same player. The lobby has to accept one player holding two seats; if it rejects that, the test will show it.

The test should pin down the following:
- A property change made with `UpdateRoom` is visible on the owner's room as "mode" = "free".
- `LaunchGame` sets `GameStarted`.
- The guest's room Id matches the owner's.
- `LeaveRoom` clears the guest's `Room`.
- `DeleteRoom` clears the owner's `Room`.
- Finally, `GetRoomInfo` for the old room Id returns null, which proves the room is actually gone from the lobby and not just forgotten locally.

Every lobby call goes through `On(client, ...)` so it runs on the client's thread. The test also needs the `System.Collections.Generic`, `Ixtarex.OnlinePlatform` and `Ixtarex.OnlinePlatform.Lobby` usings.